The parts list screen (F80502) lets a user register lines whose drawing number has no work entered. The list can then go out with drawing lines that say nothing about what is to be done to them. Registration should be refused while any drawing line lacks its work. The user should see an EP0047 message that names each offending drawing and line, and the form should stay open. Lines for items bought by their model number need no work, so they must not be flagged.

Today the registration check in the window's validation collects several problems before it gives up. One is drawings that are checked out, which it reports through DispCheckOutZubanMessage and then sets retValue. After these checks, a true retValue makes it return false before the later checks run. Nothing in that chain looks at the work column, so a drawing line with an empty work cell goes through. I will add one more check in the same place. It takes kaiteiZubanList, shows its own message, and sets retValue. Because it sits in that chain, the user sees every problem in one pass instead of the form stopping at the first. The rule is that a line needs work only when its number is a real drawing and not a model-numbered purchase item. So the check has to tell those apart, probably from the item master, and should not just test for a blank cell.

This breaks the existing test helpers. The shared fixture types drawing lines DA-1001 and DA-1003 with no work, so those scenarios would now stop at the new message. I will give them work values "A" and "B" through the header for column 8, H_SAGYO.

The test goes into the scenario that already hits ES0019 for a missing number of units. First it fills in the units, so that error no longer masks the next one. Then it enters DA-1001 on line 0 and DA-1002, a model-numbered item, on a new line 1, both with no work. The assertions are that the message contains "(EP0047)" and "DA-1001 : 1" and does not mention DA-1002, and that the form is not disposed. That pins down both the rule and the message format of drawing, colon, line.